The dialog event class keeps its one-shot guard in a field with a profane name that says nothing about its purpose. That makes the open-once logic harder to read and is unprofessional in a shared codebase. The field should get a name that states what it guards, with no change in behaviour. This is part of a broader cleanup of unclear local names in the project.

The dialog event holds a boolean, `_fuckUnity`, which starts true and is set true again in `Awake`. Both `EventTriggered` overloads open `SelfDialogView` only when `gameObject.activeSelf` and this flag are both true. Before opening, they clear the flag and deactivate the object. The doc comment already describes the flag as a one-shot guard that keeps the dialog from reopening even after re-enable. The name says none of that. I am renaming it to `_canOpen`, which reads naturally in the condition "active and can open".

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by string, for example through serialization or reflection. Since it is a plain private bool and not marked serialized, that looks unlikely. Ordering stays the same: the flag is cleared and the object deactivated before `Open`. A second trigger in the same frame therefore still fails. Any existing test that checks the dialog opens only once per instance should pass unchanged.